The GuildPresent setters for gift count, gift point and gift exp each capture a previous value into a local that nothing reads, which leads to unused-variable compiler warnings. These dead locals should go, so the class builds cleanly and reads clearly, with no change to behaviour.

The setters for mGiftCount, mCurrentGitPoint and mCurrentGitExp all follow the same pattern. They check whether the value differs, save the old value into a local named preValue, assign the new value and then raise the matching change event with the new value. As far as I can tell, preValue is never passed on or compared inside those setter blocks. I still need to confirm that nothing later in the exp setter uses it, though it looks unused. The only thing it adds is warnings.

I am going to delete the three locals and their trailing blank lines rather than send the old value to the events. Changing the event signatures would affect every subscriber, and those may live in other files. The order of assignment, recomputing the level and firing the event stays the same. A test should check that setting a different value still fires each event exactly once with the new value, and that setting an equal value fires nothing.